Placing blocks from picked points fails in several ways. If a point's Z is not a whole number, for example after picking on a non-zero elevation, the command throws instead of choosing a layer. When several points are placed in quick succession, their block definitions can get the same name, which makes the placement fail. The data fetch also runs on a background thread while it uses the editor and message boxes, which AutoCAD expects only on the command thread. Any Z should work, every placed block should get a distinct name, and UI interaction should stay on the command thread.

Today the placement loop picks a layer with int.Parse(point.Z.ToString()) / 32. It names each new block definition DateTime.Now.Ticks.ToString(). It then creates a layer "Dlayer", "A零件" or the number, depending on the sign and value of that quotient. The int.Parse works only when Z prints as a whole number. Z includes the picked point's Z, so any fractional elevation makes the parse throw and the whole run stops. The naming has a separate problem: the loop is fast enough that two iterations can read the same Ticks value, and a block table cannot hold two records with one name.

For the layer I use a plain (int)point.Z cast before dividing by 32. The cast truncates toward zero, and so does C#'s integer division, so whole-number Z values keep their current layers. Z 0 to 31 still gives "A零件", 64 gives "2", and -32 gives "Dlayer". Values like -16 or -31.5 still land on 0, and 64.7 lands on "2". I avoid Math.Floor because it would move the negative values between -1 and -31 to "Dlayer" and change today's mapping. Very large Z outside int range probably still needs a look, but nothing here suggests such values occur. For names, I keep the Ticks scheme and append "_" plus a counter that increments per placed block. The counter resets each run, so it separates same-tick collisions within a run. A GUID would also be unique, but it would discard the timestamp meaning the existing comments rely on.

MultiThread wraps its body in Task.Run with ConfigureAwait(false), and the caller blocks on tasks.Wait(). The body reads MdiActiveDocument, and per its intent it uses the editor and message boxes, so that work happens on a pool thread. I can't simply marshal those calls back to the command thread, because that thread is blocked in Wait and the call would deadlock. Instead, the body should run synchronously on the command thread. Only the file poller inside it stays on a pool thread. Invoking the lambda directly and wrapping its result in Task.FromResult keeps the Task-returning signature for the caller, and Wait then finds the task already complete. The comments near Wait and in MultiThread need rewording, because they now describe a blocking wait on a background task.

The sibling command with the same placement loop and the same MultiThread pattern needs identical edits, so the two don't drift apart. Its comments about int.Parse and the blocking Wait also need updating.

Tests should check four things. A fractional Z such as 12.5 places without throwing, on "A零件". Z of -16 and -32 keep mapping to "A零件" and "Dlayer". Several points placed in one run all get distinct block names. The task MultiThread returns is already completed, and its body ran on the calling thread.